The calculator dialog, frmCalculator, builds every control in hand-written constructor code and derives from plain Form. Because of that it cannot be opened or adjusted in the Visual Studio designer. It also uses stock TextBox, Label and Button controls, so it does not match the look and base behaviour of the project's other forms. The calendar dialog frmTaghvim has the same problem. The dialog should become an ordinary designer-editable form built on the project's common form base and custom controls. What the user sees and does must stay the same: the live result, Enter to accept, OK, and Cancel.

Today frmCalculator inherits Form. Its constructor sets the Persian title, right-to-left layout, fixed dialog border, centred start position, a 300 by 110 client size and KeyPreview. It then creates txtExpression, lblResult, btnOk and btnCancel with literal locations and sizes. Its event wiring uses lambdas: TextChanged calls ShowResult, btnOk.Click calls Accept, and KeyDown goes to txtExpression_KeyDown. Nothing here is broken. The problem is that the designer cannot open a form whose layout lives only in code. It also means the form skips whatever FormAmin and the Fennotro/Amin controls give the rest of the project.

My plan is to make the class partial, derive it from FormAmin, and move all layout into a designer file behind InitializeComponent. That file should carry the same coordinates, texts, ClientSize, FixedDialog border, KeyPreview and CancelButton. The fields become TextBoxFennotro, LabelAmin and ButtonFennotro. The designer cannot serialise lambdas, so the handlers become named methods, txtExpression_TextChanged and btnOk_Click, wired from the designer file. I considered only swapping the base class and keeping the code-built layout. That would still leave the form closed to the designer, and it is the same conversion I'm applying to frmTaghvim, so I'll do both the same way. I also need using GeneralFRM.AminControl for the base type.

There are a few edge cases. The constructor must call InitializeComponent before it touches txtExpression. Setting Text there fires TextChanged, which now calls ShowResult during construction. That is harmless because ShowResult is called explicitly afterwards anyway. btnOk must keep DialogResult None so Accept decides when to close. I should set SelectAllOnEnter to false on the new textbox, because a select-all would fight the caret placement at the end of the expression. The designer file also needs to set the title, RightToLeft and the other form properties the old constructor set, and I'll check that FormAmin defaults don't override them. A test should open the dialog with an expression and check that lblResult shows the value, that a second Enter returns Result with DialogResult OK, and that Cancel returns Cancel.